Closing the connection on purpose does not end the receive thread quietly. The receive loop can hit an error on the closed socket or report a disconnect that nobody caused. A deliberate close should just stop receiving and let the thread exit cleanly, without either.

Right now `_closesocket` closes `m_Socket` and then joins `m_threadReceive`, so the close depends on the receive loop ending. That loop only reacts to `m_Socket.Connected` going false, or to a receive failure, and both paths set `m_eState` to `NetState_Disconnect` as if the peer had dropped. A `Receive` that is still blocked when the socket is closed probably throws `ObjectDisposedException`. The existing catch does not handle that exception, so it can escape the thread. Stopping the thread by aborting it, as was probably done before, ended the loop silently, but I would rather have the thread leave on its own.

My plan is a volatile `m_bClosing` flag. `_closesocket` sets it before `Close` and clears it after `Join` and the `m_lRecvLength` reset, so a later reconnect starts clean. The loop checks the flag at the top and breaks. I also add a catch for `ObjectDisposedException`. After that catch, execution falls through to the append step, so I still need to check that this step copes with zero bytes before the next pass sees the flag. Other callers of the abort path probably need a look too. A test should close the socket while a receive is blocked and confirm three things: `Join` returns, no disconnect state is raised, and reconnecting afterwards still works.